The log-data follower class in SyviMex names its reader dependency `Reader2`. It also declares a throwaway variable, `tmp9`, only to receive a byte-offset output that is never read. Neither name says anything, and `Reader2` suggests a second reader exists when there is only one. Both make the code harder to follow during maintenance.

The cleanup should leave reading behaviour exactly as it is: same files opened, same offsets, same retry on an empty read. It is part of a wider tidy-up of unclear local and member names across the solution.

Today the class holds one `IMinimalReader`, injected through one constructor or created as a `SylosLogFileReader` in the other, and stores it as `Reader2`. Every call goes through that name. This includes `GetLogFileName` during setup and when rolling over to `DateTime.Now`, and `readFile1DWithByteOffset` for the initial full read, the incremental read from `LastDataPointByte`, and the fallback full reread. The "2" implies a sibling reader that does not exist, so the name just misleads.

I'll rename the property to `Reader`. It is private with only a getter, so the rename should stay inside this file. I'll still check that nothing reaches it by reflection or through a partial class, and I'll confirm no member called `Reader` already exists in the class. In the setup read, `tmp9` exists only to satisfy the `out` parameter and is never used afterwards, so a discard is clearer.

I'm leaving `ignoredSize` in the fallback path as it is. It is already descriptive, and keeping this pass to the two unclear names keeps review easy. `newByte` in the incremental path is actually used and stays too.

Behaviour must not move at all. The offset passed stays 0 for full reads and `LastDataPointByte` for incremental ones. The empty-read check (`tmp == null || tmp.Count == 0`) still leaves the offset untouched so the next call retries. The -1 sentinel path still rereads and slices by `LastDataPointIndex`. A test with a fake `IMinimalReader` passed through the injecting constructor should pin this down. It should check that the first call uses offset 0 and that a subsequent `GetNewData` uses the stored byte position. It should also check that an empty incremental result leaves that position unchanged for the next call. Compiling the solution confirms the rename left no stray `Reader2` reference.